The GetInspectionTestSubjects response puts every entry in the Loads and Employees collections under the element name "Part", the same as the Parts list. Loads and employees should use their own item element names, so the XML reads correctly and matches what consumers expect.

In the response class inside the fsResponse namespace, the Loads list (fsresGetInspectionTestSubjects_Load) and the Employees list (fsresGetInspectionTestSubjects_Employee) both carry XmlArrayItemAttribute("Part", IsNullable=false). That looks copied from the Parts property just above. The XmlSerializer therefore writes each load and each employee as a Part element inside its array wrapper. Deserializing a response that uses Load or Employee items would not fill those lists, probably leaving them empty. The fix is to name the items "Load" and "Employee". I keep IsNullable=false, and I leave the Parts property and the backing fields alone.

I'm only fixing the item names. The wrapper element names come from the property names and don't change. Anything that relied on the wrong "Part" items still needs a look, though probably nothing does. A test should round-trip a response with one load and one employee. It should check that the XML has Load and Employee elements and that deserializing restores both lists.